The COM interop wrapper class RenvaliaCRWrapperClass and its interface _RenvaliaCRWrapper are closed single-file declarations, so helpers or extra members can only be added by editing this interop file directly. Other source files should be able to extend both types without touching or renaming the COM declarations, whose GUIDs, DispIds and attributes late-bound dispatch depends on.

Right now RenvaliaCRWrapperClass is a plain class carrying ComImport, ClassInterface(None), the CLSID Guid and ComSourceInterfaces, and _RenvaliaCRWrapper is a plain ComImport interface with its own Guid and TypeLibType. The comments warn that renaming or reshaping these breaks late-bound dispatch to the native component. So I want to keep every attribute, GUID and DispId exactly as it is and only mark both declarations partial. That lets companion code sit in other files without editing this one. Writing wrappers or extension methods elsewhere would also work, but partial keeps any added members on the same types.

The risk is that a second partial part repeats an attribute such as Guid or ComImport, or adds members to the COM interface that shift vtable slots. I still need to check the other partial files for that. A test should confirm that both types keep their GUIDs and attributes after compilation and that OpenFile keeps DispId 0x6003004d.